The door puzzle scripts check the door state against a bare 0 when they decide whether a click should be handled. Nobody reading them can tell what 0 means without tracing through the game manager. The checks should say "closed" in words. Generic local names like `obj` should also describe what they hold, so the puzzle logic reads clearly and is harder to break when edited.

In `ClickCage`, the handler runs only when `gameManager.GetDoorState()==0`. The comment above it just says the click is ignored once the state is no longer 0, which doesn't explain anything. Then it grabs the active inventory item into a variable called `obj`. It walks a nested chain: "Brick1", then "Brick2", then "Brick3", and finally the null case, where it checks whether a brick is already placed by looking at alpha. Many other door scripts, the keys, levers, flame and gnome ones, repeat the same `== 0` check. So the magic number is spread across the project, and a named closed state is the natural fix. I'll compare against `DoorStates.CLOSED` everywhere instead of adding a local constant to each script. That only works if `CLOSED` has the same value as 0, or if `GetDoorState` returns the enum type. I still need to check how `GetDoorState` is declared and make sure both sides of the comparison have matching types.

I'll rename `obj` to `activeItem` to match scripts that already use that name. Scripts that use `item` can keep it. I'm leaving the branch structure alone, so the brick order, the null branch and the consumption through `ExtractItem(true)` all behave the same. The stale comment about state 0 should probably be reworded as well. A test should confirm that clicks still act only in the closed state and are ignored in every other state.